When a saved game is continued from the title screen past round 1, the systems that had already opened by that round, such as the shop and the money panel, do not come back. The player loses access to features they had before saving. On continue, everything whose round has arrived should be open again, and systems whose round has not come yet, such as the girl button, should stay hidden. The father's-job pocket money is paid once, in the shop's opening round. Continuing a save made in that round must not pay it a second time.

In `week_player`, `system_open` checks `Round_current` against each system's open round and enables the matching HUD parts. When the current round equals `shop_open_round`, it also adds the pocket money for `father_job` from the "ending" data to the balance. Only the week start runs it, and `Start` only calls `action_week_start(Round_current)`. So the open systems are set up while a week is played, and a continued session never sets them up again. A save made at round 10 therefore reloads with the shop button and money panel hidden.

The fix is to run `system_open` again from `Start` when the game was continued. I use `Round_current > 1` as the sign of that, because a new game at round 1 has nothing open yet, and the start tests now check that every later system is hidden there. Simply calling `system_open` is not enough on its own. In the opening round its pocket-money branch would pay again, since the save already includes the money given before saving. A `restore` parameter, false by default, skips only that payment, so the normal week-start call keeps its behaviour. The other option would be to save a "pocket money paid" flag or each system's open state. That means changing the save format to record something the round number already implies, so I prefer the parameter.

The edge case that matters is continuing exactly at the shop's opening round: the shop must open and the money must stay unchanged. A save from a later round is fine either way, because the payment condition is an exact equality. Systems with a later open round must still stay hidden after restore.

The new week test should start from a round-9 save with the week's flower chat pending. It clicks the flower, advances the chat, and plays the week. Then it checks that the round is 10, that the money equals the job's `pocket_money`, and that the shop is shown. After continuing from the title, the shop and money panel should be active, `button_girl` inactive, and the money still the same. While I'm in this file, I'm also adding checks for behaviour that changed elsewhere. The plan's sort list should open on the first click. The skill tree reached from the learn panel should list the learned skill's category and the skill name.